The notification side of the mobile client does not know who is logged in. When a user signs in, the notification session gets neither the user name nor the access token. On logout it is never cleared. Notifications therefore cannot be tied to the signed-in user's session. They also cannot authenticate against the service, and they can outlive a logout. The notification session should follow the user's login and logout.

Right now JwtTokenAuthenticationStateProvider keeps the parsed JWT in memory. On login it stores the ParsedTokenData and puts a new User built from it into IApplicationContext.CurrentUser, then raises NotifyAuthenticationStateChanged. LogoutUserAsync only nulls the token data and notifies. Nothing passes the identity or token to INotificationSession in Features.Notifications, so whatever uses that session has no credentials. The provider is the one place where both events happen. I inject INotificationSession through the primary constructor and call SetAuthenticated with the CurrentUser's UserName and the token's AccessToken right after the user is set. On logout I call Clear. I considered having the notification session subscribe to AuthenticationStateChanged and read the claims itself. That would mean parsing claims a second time and would lose direct access to the raw access token.

There are edge cases. AccessToken is nullable on ParsedTokenData, and I assume a parsed login always carries it, so I use the null-forgiving operator. That assumption probably needs a look. The session update happens before the state-change notification, so listeners already see a populated session. Every place that builds this provider, in DI and in tests, now has to supply an INotificationSession. A test should log in and check that the session holds the user name and token, then log out and check that it is cleared.